The item page's quantity prompt is only half wired. Its apply button does not drop the typed amount when the prompt is opened, and its cancel button does not close the prompt. Players expect to type a quantity and press apply to drop that many, or press cancel to back out. The existing drop test should also cover both buttons.

In ItemMenuCell, PromptEnable_QuantityPrompt has its branches inverted. When called with true, it only toggles _itemCell_quantityPromptElement. The drop listener that calls PromptButton_DropItem is added to _applyQuantityButton only in the false branch, and that branch never closes the prompt. Per the doc comment, the apply listener set earlier in Start is removed either way. So opening the prompt leaves apply doing nothing useful, and cancel, which probably calls this method with false, leaves the prompt open and only wires apply. The fix moves the AddListener into the true branch after the toggle. The false branch then calls EnableElement(false), so closing is explicit rather than a toggle that could reopen the prompt. The doc comment needs to describe this new behaviour.

One thing to check is that the true branch adds a listener every time it runs. If earlier listeners are not cleared, repeated opens could stack listeners and drop the amount more than once. That depends on how removal happens at the top of the method, which I should confirm.

The test extends DroppingAnItemAndCurrency_LaysThemInTheWorld and reuses the prompt opened earlier in it. It types 1 into _itemCell_quantityDropInputField, clicks apply, clicks cancel, and waits two frames. It then asserts that Inv._heldItems is empty and that _itemCell_quantityPromptElement is no longer enabled.